The payment screen's view model is full of misspellings that make it hard to read and search. The loader that fetches initial payment info is named as if it were about a "Loan" rather than "Load". The checking-account handler carries a stray "r". The payment DTO local drops a letter, and a region header reads "Constructior". The log messages repeat the wrong method name, so tracing a payment-load failure by method name leads nowhere. Please correct these names, along with similar typos elsewhere in the project, without changing any behaviour.

In PayOneTimeViewModel, the async method that loads initial payment data is called LoanInitialPaymentInfo. That reads as "loan" when the method actually loads something. Its sibling in the history view model has the same problem with LoanHistoryData. The method's four WriteLog calls all hard-code the string "PayOneTimeViewModel.LoanInitialPaymentInfo()": the before and after log lines around GetInitialPaymentInfo, the critical log when validatePaymentResponse is null, and the catch block's exception log. So the misspelling also lands in the logs. Anyone grepping for a "Load..." method finds nothing. The string literals will not follow a rename on their own, so I have to edit them by hand to keep logs and code in agreement.

The checking checkbox command calls CheckingrCheckedChanged, and its XML summary repeats the typo. The savings counterpart is already SavingsCheckedChanged, so dropping the "r" makes the pair consistent. In the Continue path, the local DTO built before pushing PayVerificationPage is inserUserPaymentDTO. I rename it to insertUserPaymentDTO at every assignment and at the PushAsync call. It is a local, so nothing outside the method can depend on it. The region label "Constructior" is cosmetic, but I fix it while I am here.

I am doing this as plain renames rather than adding correctly named wrappers that delegate to the old names. Wrappers would leave two names for the same thing and keep the confusion alive. LoanInitialPaymentInfo and CheckingrCheckedChanged are public, so I need to find their callers. The page code-behind awaits the loader through the BindingContext cast, and that call has to switch to LoadInitialPaymentInfo in the same change or the build breaks. For CheckingrCheckedChanged, the only call I know of is the chkCheckingCommand lambda. Other references in code-behind or platform projects still need a look.

The same sweep covers other files with the same kind of typo. These include the SaveyAccount interface method and its implementation, the InsertUserPayment parameter ending in "DTOr", and the notIinterestTapCommand backing field. They also include a tap gesture local spelled "Reocgnizer", Togglerb with the ShowTextlrb property, UpdatateProfile and UpdatateProfileDroid, IsPasswwordExpanded, and UpdatePassowrd. The interface and implementation of SaveMyAccount must change together, and so must every call site. The risky ones are public properties that XAML may bind by string, such as ShowTextlrb and IsPasswwordExpanded. The compiler cannot catch a stale binding path, so I need to search the XAML for the old names. I also need to check that OnPropertyChanged now raises the new name. The ShowTextrb setter passes a string literal, so that has to be updated by hand. IsPasswordExpanded uses nameof, which follows the rename automatically.

Behaviour must not move. The DTO field assignments keep the same sources: the checking/savings mapping, the CreateNewProfile expression, the donation and withdrawal totals, and the rest. Only the local's name changes. Spinner messages and alert flows stay as they are. The one visible difference is the log text, which now says LoadInitialPaymentInfo. Any log searches or alerts keyed on the old string would need updating, and I should mention that to whoever watches those logs.

For verification, the first check is a clean build of every project that references these members, because any missed caller shows up there. Beyond that, a test should load the payment page through the new method name, toggle the checking box, and confirm the account type still serializes as "CHECKING". It should also confirm the DTO handed to PayVerificationPage carries the same values as before. A quick UI pass on the radio-button toggle and the password expander would catch any XAML binding still pointing at an old property name.